In the form counting game, from level 3 on, objects jump, pulse or turn, and some questions ask how many objects have a given motion. The play-test screen dump reports each object's texture, turn and clip, but not whether it is moving or how. So tests cannot count the right answer to a motion question. Each object's line should name the motions acting on it at that moment.

Right now AnimBase can only say whether it is animating at all, through m_bAnimating. Step changes the objects in m_AnimObjs, or the parent transform when that list is empty. Nothing can ask whether a particular transform is being moved. I want a per-object query on AnimBase. It walks up from the object through its parents and reports true if any of them is a target, so a sprite hanging below an animated object counts as moving. The target test is virtual because subclasses decide what they actually move. AnimPosition, for example, moves m_AnimationObject when it has one, and moves nothing without an end position. Reading m_AnimObjs directly from outside would get those cases wrong.

One edge case matters. The final step of a cycle probably clears m_bAnimating in the same frame, so a dump taken in that frame would miss the motion. To cover it, Step records Time.time, and a step taken in the current frame still counts as moving. The game logic also needs a fix. The fade and pulse groups must be cleared before they are rebuilt, like rotation already is, or stale objects keep moving. A behaviour item of -1 must also be redrawn, not asked about. A seeded whole-game test should pass every motion question with the counted answer and fail one that is off by one.